Every time DashBar loads a file's shell-associated icon, it leaks resources. The extracted Icon, the intermediate bitmap and the GDI bitmap handle are never released. A bar that refreshes or shows many file icons slowly uses up GDI handles and memory. Icon loading should release everything it creates and still return the same image.

Right now the method returns null for a missing file. Otherwise it chains Icon.ExtractAssociatedIcon(filename).ToBitmap().GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. Nothing in that chain is kept in a variable. The Icon and the System.Drawing Bitmap are left for the finalizer, and the HBITMAP from GetHbitmap is never freed at all. No finalizer owns that handle, so every call leaks one GDI object for good.

CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be freed as soon as the copy exists. I'll wrap the Icon and the Bitmap in using blocks and keep the HBITMAP in a local. After the source is built I'll pass it to gdi32's DeleteObject, which needs a DllImport declared in the class. I still need to check that Bitmap resolves to System.Drawing here.

If the WPF conversion throws, the handle still leaks. A try/finally would close that gap, and I should probably add one. A test should call the method many times and check that the process GDI object count stays flat. It should also check that the image returned is unchanged and that a missing file still gives null.